In the bulk operation row, clicking the browse button while the file box is empty can fail before the file dialog opens, because the path is resolved first. A cancel in the dialog also overwrites the box. Browsing should always open the dialog, and cancelling should leave the typed path untouched.

Today buttonFindFile_Click seeds openFileDialog1 from textBoxFileName by calling Path.GetFullPath on the box's text. It does this both for FileName on the first browse and for InitialDirectory on every browse. With an empty or malformed path, GetFullPath probably throws, so the dialog never appears. It also ignores the result of ShowDialog and writes the dialog's FileName back even after a cancel. My plan is to put the seeding in a try/catch that swallows the error, so a bad path just seeds nothing and the dialog opens with its defaults. I will also return early when ShowDialog gives Cancel. I prefer this to checking for an empty string, because invalid characters would fail the same way. Other dialogs in the project ignore the ShowDialog result in the same way and need the same cancel check.

The test empties the box and starts a WinForms timer that closes every open form. Closing counts as a cancel. The test clicks browse and asserts two things: a dialog actually opened, and the box is still empty.